The error helper in Program is called `ErrorHandling1`, and the name says nothing about what it does. Readers have to open the method to learn that it shows a message box and writes a log entry. Give it a descriptive name so the startup error paths read clearly.

Program's startup switch handles a missing EnvPath folder in two branches and an empty or unknown first argument in the default branch. Each of these calls `ErrorHandling1` with a short message and then runs `Application.Exit()` and `return`. Going by the existing comment, the helper shows a box first and then writes to the log. The log write fails silently if the folder is missing, so only the box reports the error. The numeric suffix hints at some sequence of handlers, but none exists, so the name only misleads. I'm renaming it to `ShowErrorAndLog`, which states both effects and their order.

This is a pure rename. The message strings, the exit calls and the method body stay as they are. The method is private static, so the callers should all be inside Program, but I'll search the project for any other reference and update it too. No behaviour changes, so no new test is needed. If any existing startup test checks the "Illegal Command." and "EnvPath does not Exists." paths, it should still pass unchanged.